The limiter panel's bypass button behaves backwards. While the limiter is working normally, the level meter is disabled. Once bypass is switched on, the meter comes back. It should be the other way round, and it should match the other limiter buttons: the meter goes dark only when the limiter is bypassed.

Separately, typing values into the threshold, ratio, attack, hold and release boxes misreads or rejects them on machines whose regional settings use a comma as the decimal separator. Typed values should be read the same way whatever the system locale, so a dot-decimal entry like "1.5" always means one and a half.

In the parameter-update branch for `Limiter_Param_Type.bypass`, the code checks `expData.bypass == kBYPASS.BYPASS_OFF`. In that branch it sets `cmdBypass.Tag` to "eq_off_small" and calls `ctrVULimit.DisableVU()`. Otherwise it just sets "eq_on_small". So the meter is disabled exactly when the limiter is active, which is backwards. The old comment describes the same inverted behaviour: in Normal mode the image is "off" and the meter is disabled.

The image mapping itself is fine. "off" while the limiter works and "on" while bypassed reflects the stored bypass state, the way the other limiter buttons do. The fix is to move the `DisableVU()` call into the else branch so it runs only when bypassed, and to rewrite the comment to say this. I won't touch the tag assignments. I also need to check whether anything re-enables the VU when bypass is turned off, since this branch only ever disables it. That probably happens elsewhere, perhaps on the next meter update, but it needs a look.

For the text boxes, each handler (txtThld, txtRatio, txtAtt, txtHold, txtRel) calls `Double.TryParse(text, out tempV)`. That uses the current culture, so in a comma-decimal locale "0.5" either fails or gets read as a different number. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators. Those aren't needed for these ranges.

I considered setting the thread culture globally, but that would affect display formatting across the whole app. Explicit parsing at each call site is narrower. The same pattern is being applied in the EQ frequency box, the gain module and the horizontal gain slider, so the whole app parses consistently. One wrinkle: `GainModule` writes its box with `ToString("#,##0.00")` under the current culture. In some locales it can therefore produce text that the invariant parser reads differently, or rejects. That is worth a follow-up but is outside this file.

The existing behaviour for unparsable text stays as it is: the handler returns early and the old value remains until focus leaves. The clamping to `DynamicConstaint` min/max, and to 1–100 for ratio, is also unchanged.

A test should cover three things. First, setting bypass to `BYPASS_OFF` leaves the meter enabled with tag "eq_off_small". Second, any other bypass value disables the meter with tag "eq_on_small". Third, under a comma-decimal culture such as de-DE, entering "2.5" in each limiter box stores 2.5, and a comma form such as "2,5" is not read as 2.5. Out-of-range inputs should still clamp to their bounds.